In the buyer company name list, each row's company-name span gets an Id that does not include the row index. Every row therefore ends up with the same Id and the same node identifier name. Each row's span should get its own distinct Id, so that every element can be told apart and matched to its node.

Right now the span's Id is built by calling ToFormat(rowIdxBuyerCompanyNameText) on "acplBuyerCompanyNameText_spnItemCompanyName". That string has no format placeholder, so the row index is passed in and then ignored. Every row yields the identical Id. The same constant string is used again for _tmpI_.Name on the MVCViewElementNodeIdentifier that is assigned to item.Value.Name.NodeId. As a result, all rows' node identifiers collide as well, and anything that looks up an element or node by that name probably resolves to one row only.

The clear intent is a per-row id, so I'll add a {0} slot between the prefix and the suffix. That gives acplBuyerCompanyNameText_{0}_spnItemCompanyName, which follows the naming pattern. The comment requires the two strings to stay equal, so I must change both the span Id and _tmpI_.Name in the same way. Otherwise the node and the rendered element stop matching. A test should render several rows and check that each span Id is distinct and contains its index. It should also check that each NodeId name equals its span's Id.